Several test suites build the splash scene's managers themselves, and each does it differently. The data tests fill DataManager with their own reflection helper. The account tests use another one. The purchase tests create config objects by hand and set singleton instances directly. Helpers for awaiting UniTasks and for creating server users also live inside one test class. Because of this, suites disagree about what a "scene-loaded" manager looks like, and fixes have to be made several times. I want one shared way for tests to stand up the splash managers, get a server user and await a request.

In this test class, Scene(w) creates a "Managers" GameObject and adds DataManager. A private Fill method walks the DataManager's public instance fields up to a depth limit. It gives each null string an empty value, each null List<> a new instance, and each null [Serializable] non-Unity class with a parameterless constructor a new, recursively filled instance. Scene then adds APIRequest and runs one frame. The class also holds Await, which runs World until a UniTask is no longer Pending and then returns its result, and User, which finds or creates a server user with a phone number derived from the name's hash. Other suites use Scene, Await and User through their internal visibility, and the account and purchase suites also have their own near-copies of the setup.

The problem is duplication, and the copies drift apart. The account setup fills only serializable class fields that have a parameterless constructor, lists among them but not strings. It adds the Firebase components and an AppConfig screen. The purchase setup creates four config objects by hand and assigns DataManager.Instance and APIRequest.instance itself. Only some setups add the three EventDispatcher hubs. So "the splash scene" means something different in each file, and a manager that passes in one suite can hit a null in another.

I want the shared World support type to own all of this. World.Splash() will add the three event hubs and a Managers object carrying AppConfig with logging on, DataManager, APIRequest, the Firebase components, SoundManager and CasePushNotificationCtrls. Each of these is filled through the host's SceneBuilder.Fill, the same routine the scene loader uses, so tests see the same defaults the app sees. World.User, World.Await and a SignIn helper, which validates a freshly issued token the way the splash does, will sit next to it. I am not moving the local reflection Fill over as it is. It would keep one more opinion about what a loader leaves non-null, and it would still differ from the real loader in which fields it touches and how deep it goes.

In this file the change is mechanical. Scene(w) becomes w.Splash(), and Await and User become World.Await and World.User. The local helpers and the reflection and UniTask usings go away. The assertions stay the same. The config test still sets categoryGameLogin to 0 before the request and expects 3 after it. The token test still checks the PlayerPrefs keys and jalnenixKeyProfile.userId for a good token, and isFailedValidateToken for both a good token and a wrong one.

There are edge cases. Splash now adds more components than Scene did. AppConfig, SoundManager and the push notification controller could start work or fail in Awake or Start, and SceneBuilder.Fill could set fields differently from the old Fill, for example strings or nested classes. The coroutine-based login, points, order and activation tests also now run with the event hubs present. Every caller of ApiJobTests.Scene, Await and User elsewhere in the project has to move to the World versions, or the build breaks. The account suite will switch to Splash plus SignIn. The purchase suite will switch to Splash and import World statically for Screen. Any other suites still need a check.

The existing facts in this class are enough as tests if they still pass on top of Splash. Together they pin down that the splash build gives a DataManager whose config objects are non-null, and that the parsed category config, token validation, login storage, points, orders and activation refusal all behave as before. If they fail after the switch, that most likely points to a difference in SceneBuilder.Fill, and I would fix it there rather than patch it in the tests.